When a sprite's textureRect can't be read (as with some packed atlas sprites), the UI falls back to sprite.rect. That is the sprite's own rectangle, not where the frame sits in the atlas, so the computed UV region and aspect point at the wrong part of the texture. Such sprites should still show the correct frame from the atlas.

The frame-resolving method reads sprite.textureRect inside a try block. If that throws, it falls back to sprite.rect. The result is divided by atlas.width and atlas.height to build uvRect, and width over height gives the aspect. A zero-sized area is rejected first because it would divide by zero. sprite.rect describes the sprite in its source texture's space, not its packed placement in the atlas. So in the fallback case the UVs are probably wrong, and for tightly packed sprites textureRect may also be the accessor that fails. The sprite's mesh UVs are always in atlas space, so their bounding box is a reliable substitute.

I'll compute min and max over sprite.uv and scale them by the atlas size to get a pixel Rect. That way the existing normalisation and aspect code stays unchanged. If there are no UVs, I return Rect.zero so the existing zero-size check rejects the frame rather than dividing by zero. Rotated or tight-mesh packing gives only a bounding box, which is a tolerable approximation. A test should give a sprite whose textureRect throws and check that uvRect matches its UV bounds, and that a sprite with an empty uv array is rejected.